The customs code properties (for example `CustomsCode`) use a pattern meant to allow codes of exactly 2, 5 or 8 digits. Valid 5- and 8-digit codes fail validation today. Codes that should be accepted, like "10005" or "10005020", must pass. Wrong lengths and non-digit text must still fail. The same problem shows up in other code-like properties across the models.

The pattern on `CustomsCode` is a bare alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}", with no anchors. As I understand `RegularExpressionAttribute`, it takes the first match and requires it to start at index 0 and cover the whole string. The engine tries the alternatives left to right. For "10005" the two-digit branch matches "10" first and stops there, so the match is too short and the value is rejected. So only 2-digit codes get through. Any other consumer that calls IsMatch directly would probably accept too much, such as "1000A".

Ordering the branches longest first would fix the attribute, but it depends on branch order, and I would have to get the order right in every pattern. Wrapping the alternation as ^(?:…)$ works whatever the order, and it makes the whole-string intent plain to any other reader of the pattern. I apply the same form to the commodity, port and customs-office patterns that have the same shape.

Tests should cover these cases:
- "10", "10005" and "10005020" pass.
- "100", "1000", "1000502" and "1000A" fail.
- Null and empty values are still not rejected by this attribute.